Unit-conversion numbers such as 1852 metres per nautical mile, degree/radian factors and the WGS84 radius are written out as bare literals in many navigation classes. They should all come from one shared definition, so the values stay consistent and the intent is readable.

In this file, the range-and-bearing and range-only descriptions turn a sub-one-mile Range into metres by multiplying by a literal 1852 before formatting it with one decimal place and an "m" suffix. The same literal appears in the cross-track limit parsing and in the rhumb-line destination helper. Elsewhere the code writes 57.29577951308232, 0.017453292519943295, Math.PI / 180 and 6378137.0 inline. Nothing is wrong numerically, but each copy can drift, and a reader has to recognise each magic number.

I am putting the factors on GeogPosition, because it already owns RLDestination and GCInitialCourse and is the natural home for geodesy. A separate constants class would be a second place to look. Here I only swap Range * 1852 for GeogPosition.METERSinNAUTICALMILE. The Range < 1 branch, the format strings and the units stay as they are. A test should check that a Range of 0.4 still renders as 740.8m, and that Range values of 1 or more still take the else branch unchanged.